The beam schedule's Excel export can only be reached through the export button, which first opens a save dialog and then builds and writes the workbook inline. So no automated test can produce the spreadsheet and check it. A test would have to drive a modal file dialog. We want the workbook-writing step callable with a plain file name from inside the project, so tests can check the sheet's bands, headers and rows. The button must behave exactly as it does now: same dialog, same file, same success and error messages.

Today the export click handler does everything in one block. It opens a SaveFileDialog filtered to .xlsx and, on OK, builds a DataTable with fifteen columns ("Beam Mark", "Width", "Height", "A" through "J", and the three zones). It fills rows from beamResults for each of the beamCount beams: a left-cantilever row from slot 6, one row per span from 1 up to NumberOfSupports minus one, and a right-cantilever row from slot 7. It then lays out a ClosedXML workbook with merged title bands in row 1 and the table from row 2, styles it, and saves to ofd.FileName. The whole handler sits in a try/catch that shows "Export error:" plus the message.

The need is testability. The only thing tying this logic to the UI is the dialog that supplies a path. The rest depends on form state: beamResults, beamCount and units. Other work is bringing the beam form under xUnit tests, and the schedule export is the obvious next thing to check. It cannot be reached without a modal dialog.

I'll move everything after the dialog into an internal instance method that takes the file name and ends with wb.SaveAs on it. The handler keeps the dialog, calls the method, and shows "File Exported". One alternative is to make the dialog injectable or pass a path provider into the handler. That adds a seam for one line. Another is to return the XLWorkbook or the DataTable instead of saving, but then the save path would still be untested, and tests can reopen the saved file anyway. Keeping the method on the form, rather than a separate service, leaves its reliance on beamResults, beamCount and units untouched. The method is internal, not public, so it doesn't widen the form's surface. I still need to check that the test assembly can see internals of this one. If it can't, an InternalsVisibleTo entry is needed.

Behaviour must be identical. The body moves verbatim and only ofd.FileName becomes the parameter. The call stays inside the existing try, so any exception from building or saving still reaches the same catch and message box. The success message still comes only after the call returns. The comment saying this row logic mirrors AddRow still holds, and the two must still change together.

Edge cases I want to keep in mind hold after the move. With beamCount zero the table is empty, but InsertTable still creates a table, so ws.Tables.FirstOrDefault() is not null and ShowAutoFilter can be set. The units switch still picks "in" or "cm" labels for the size and stirrup bands. A beam with both cantilevers numbers its marks from 1 up to NumberOfSupports plus 1. Without a left cantilever, span marks start at 1. One quirk: titlesStyle is wb.Style itself, not a copy. Since each call creates a fresh workbook, that stays local to one export.

A test should set up a form with known beamResults, call the method with a temp path, and reopen the file with ClosedXML. It should pin down that row 1 holds "Beam Size (in)" or "(cm)" according to units, "Longitude Reinforcement" merged over columns 4 to 12, and the stirrup band over 13 to 15. Row 2 should hold the fifteen headers in order. The data rows should carry the expected marks and bar strings, such as "count size" in column A and "size @ spacing" in the zones, with cantilever rows leaving Zone C empty.